The touch event handlers in this class are named after "TouchTapping" even though they are wired to the `touchTracking` component's `OnStartTracking` and `OnEndTracking` events. The mismatch makes the code misleading and harder to search. The handlers should be named after the source they actually listen to, with no change in behaviour.

Right now `OnEnable` subscribes `TouchTapping_OnStartTracking` and `TouchTapping_OnEndTracking` to `touchTracking`, and `OnDisable` unsubscribes them. The start handler checks `IsOnGround(mainRb2d.transform.position)`. The end handler checks `mainRb2d.velocity.y > 0`. The "TouchTapping" prefix probably comes from a tapping component the handlers were once tied to. It no longer matches `touchTracking`, so anyone reading or grepping is sent to the wrong class. I'm renaming both methods to `TouchTracking_OnStartTracking` and `TouchTracking_OnEndTracking`, which fits the usual "source_event" handler convention. The bodies stay the same.

The one edge case that matters is keeping subscribe and unsubscribe in step. If `OnEnable` and `OnDisable` use different names, the code won't compile. If they point at different methods, a handler stays attached after disable. So I'm updating all four references together. The handlers are private, so callers outside this class shouldn't be affected, but I still need to check for reflection or string-based references. A quick test should confirm that enabling and then disabling the component leaves no handlers on `touchTracking`, and that jumping still works.